The level progress the game saves is now kept in a file-based prefs store, but the Previous level button still looks it up in Unity's PlayerPrefs. As a result it can see missing or stale progress. After a player has finished every level, Previous on the first level may stay disabled or fail to wrap around to the last scene. The button should read the same saved progress that the rest of the game writes and reads.

PreviousLevelButton reads "level_progress" from PlayerPrefs in three places, each with a default of 0. Two are the show/refresh checks, which enable the button when levelIndex (buildIndex - 1) is above 0 or progress is at least sceneCountInBuildSettings. The third is the click handler, which wraps from build index 1 to the last scene once progress reaches the scene count. NextLevelButton is moving to FileBasedPrefs for the same key, and BootstrapScript reads "last_level" from it. The state print lists "level_progress" among the file-based keys and leaves only the mute, battery and FPS keys in PlayerPrefs. So this button would be the one place still reading progress from the old store, and its wrap-around logic would disagree with everything else.

I'm swapping each PlayerPrefs.GetInt("level_progress", 0) for FileBasedPrefs.GetInt with the same key and default, so the conditions behave exactly as before. I'm not adding a fallback to PlayerPrefs here, because reading progress from two stores would hide which one is authoritative. Whatever writes "level_progress" probably needs to write through FileBasedPrefs too, and I still need to confirm that. Whether progress already saved in PlayerPrefs should carry over is worth checking separately. A test should write progress equal to the scene count through the file store, load build index 1, and check that Previous is interactable and clicking it loads the last scene. It should also check that with no stored progress the button stays disabled on index 1.